In the master-maintenance grid, inserting blank lines fails when no cell is selected, and it computes a wrong (even negative) row count when the selection is dragged upward. Separately, for the 男函内外区分名称 master, the first rows can currently be edited or removed through the row operation, though they must not be. The wanted behaviour is no crash with nothing selected, a correct count in either drag direction, and those leading rows rejected with an error message.

InsertSpaceLine_Execute reads this.grid.SelectedItems.Cells[0] straight away, so with an empty selection it throws before doing anything. It takes the row count as next - i + 1, where i is the first selected cell's record index and next is the last one's. When the user selects from bottom to top, next is smaller than i and the count comes out wrong or negative. I will return early when Cells.Count is 0, and use Math.Abs(next - i) + 1 so the drag direction no longer matters. I am not reordering the indices, so whatever code later uses i as the anchor still needs a look to confirm it handles an upward selection.

In the handler around line 447, rowNum comes from the first selected cell. For the 男函内外区分名称 master, rows with an index below FnCommonConstant.INDEX_3 are probably fixed codes that must not change. Before the per-master switch, I will show outputErrorMessageNaigaiCdNotUpdate and return in that case. Tests should cover an empty selection, an upward multi-row selection, and a selection starting at rows 0–2 for that master versus row 3.